Loading the daily activity task-type table, and other generated config tables such as NPC, warp, dungeon and skill-level, builds an Id-keyed lookup. These tables are meant to be read as ordered lists, so the lookup adds nothing. If rows share an Id, loading fails outright. These tables should load as plain lists, whatever their Ids.

Right now the TbDailyActivityTaskTypeBaseConfig constructor reads a size from the ByteBuf and deserializes that many DailyActivityTaskTypeBaseConfig rows. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so one repeated Id in the data aborts the whole table load. Building the dictionary also costs memory for an index nobody needs when the table is consumed as a list. The same pattern appears in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, so I am treating them all as list-mode tables. I am not switching to an indexer assignment that silently overwrites, because that would hide duplicate rows.

I am dropping the _dataMap field, its construction and its insertion. _dataList stays the only store, filled in buffer order. Anything in these classes, or elsewhere, that still reads _dataMap or looks rows up by Id needs a look. A test should load a buffer with repeated Ids and check that every row comes back, in order.